Ads misbehave in several ways. Each new banner request adds another banner on top of the old one instead of replacing it. Old interstitials are never released. A banner load failure wipes out the current interstitial. With no network or no fill, a failed rewarded video is retried at once, over and over. Only one banner should show, ad objects should not pile up, and retries should pause between attempts.

Right now the banner request builds a fresh BannerView into bv without getting rid of the previous one. Repeated requests, such as the nine level switches with RightArrow, therefore leave several banners on screen. The interstitial request overwrites Ia the same way, and the old object is never destroyed. HandleOnAdFailedToLoad is shared by the banner and the interstitial, and it calls Ia.Destroy() unconditionally, so a banner failure kills a healthy interstitial. HandleRewardBasedVideoFailedToLoad calls RequestRewardedAd directly. Offline, that turns into a back-to-back request loop.

The fix is to destroy the existing bv and Ia with a null-conditional call before creating the replacements, since the first request has nothing to destroy. In the failure handler I compare sender against this.Ia and destroy only on the interstitial's own failure. The other option is to split the handlers, but the comparison keeps the existing wiring intact. For the rewarded retry I use Invoke("RequestRewardedAd", 30f) rather than a coroutine because it is the lightest delay a MonoBehaviour offers. Tests should check three things: only one banner is showing after many interstitial-triggering navigations; offline, exactly one "failed to load" appears within a 20-second wait; and once back online, a video loads and the reward pays out again. The share intent's file:// URI fix in the other file is unrelated to this one.